The boot-time common parameters for fams cannot say that a fam always receives items, and their constructor does not match how fam definitions are now built. The callers that set up fams at boot expect a different argument order and parameter names. They also expect to leave the rarer settings out: work speed multiplier, work speed add, scale adjust and carrying animation. Construction should accept that shape, keep an "always receive" setting on the parameters, and give sensible defaults for anything left out. Fams should then be set up correctly at boot without every caller spelling out every value.

Right now FamCommonParamsOnBoot has one constructor that requires all eleven values in a fixed order. The order is prefab address, preview address, scale adjust, summon item ID, inventory cells, cell capacity, IO pattern, carrying animation flag, then base, add and multiple work speed. There is no place to record whether the fam always receives. The constructor clamps only InventoryCells to the ZALRALIAParamLimits range and stores everything else as given. The file also imports Fams.CSV and StoryUseData, which it probably no longer needs.

I'll reorder the constructor to take the paths first, then the base work speed, then the value that becomes SummonItemID, then inventory cells, capacity and IO pattern. Everything after that gets a default: isAlwaysReceive false, work speed multiple 1, work speed add 0, scale adjust 1, carrying animation false. Those defaults are the neutral values, so omitting them leaves a fam unchanged. I'll add an init-only IsAlwaysReceive property. The parameter names follow what the callers pass: pivotPath, previewPath, verbName, and the capitalised WorkSpeedBase and WorkSpeedMultiple. Why verbName feeds SummonItemID is unclear to me, so that mapping needs a check. The capitalised names shadow the properties, so those two assignments need this. I'll keep the clamp exactly as it is and drop the unused imports.

The big risk is positional callers. The old and new signatures line up type for type across the first eleven arguments. An old-style call would therefore still compile but put scale adjust into WorkSpeedBase, the carrying flag into isAlwaysReceive, and base work speed into the multiplier. I have to find every construction site and move it to the new order, ideally with named arguments. Tests should cover three things. Constructing with only the required arguments should give the defaults. InventoryCells should still clamp at both ends. Each argument should land in its intended property, especially the swapped floats and bools.